Non-admin users with no print permission on Attendance currently see both the student and staff attendance report groups. That is wrong. A user who has not been granted print rights on Attendance should not see either report group. Visibility should follow the permissions, not default to showing everything.

For non-admins, the form looks up rows in getSettings.dtUserPermission_DML matching "IsPrint=True AND Name='Attendance'". When rows are found, it sets the visibility of gbStudent and grpbStaffAttRpt from them and shifts grpbStaffAttRpt up to 0x2c, 0x1e when only staff is visible. When the lookup returns nothing, the branch is skipped entirely. Both groups then keep their default visibility, which is probably visible. So a user with no Attendance print permission still sees both report groups. The comment even describes this fall-through as intended.

The fix is an else branch on the rowArray.Length check that hides gbStudent and grpbStaffAttRpt. I'm not changing the default visibility in the designer, because that would also affect admins, who skip this block. No relocation is needed when both groups are hidden. I'll update the comment to say both are hidden. A test should check three cases: a non-admin with no matching row sees neither group, a non-admin with a matching row behaves as before, and an admin sees both.